The sales screen layout file only records cards, category tabs, cart columns, row heights and per-item styles. Where the advanced screen's sections sit (side panel, header, cart above the cards) and the simple screen's options (tiles, cart side, toolbar and search places) are not kept. Every shop is stuck with the default arrangement and loses any change on restart. These choices should be saved with the layout and restored.

SalesLayout is the saved shape of the sales screen. It writes Items trimmed to the rows that differ from Standard, and on load it repairs what it reads: it clamps the card name lines, fills missing CategoryTabs and CartColumns, and shows again any column that may not be hidden. There is no place for the advanced screen's section arrangement or the simple screen's settings. I will add two option objects, Arrangement and Simple, each starting with new(). They follow the same pattern as the existing settings. When saving, each is written as null if its IsStandard is true, so a file that keeps the defaults stays small, much like Items drops its standard entries. When loading, a missing or null section becomes a fresh instance, and then Normalize runs so that out-of-range values get fixed, the same way NameLines is clamped.

The sales view model will then read Layout.Current.Simple.PageSize to size the simple grid, guarded with Math.Max(1, …), and Normalize should keep that value sane as well. Tests should check that a layout with default options serializes without either section, that an older file with neither section loads with standard values, and that a non-standard arrangement survives a save and reload unchanged.